Unqualified references to the web UI's own resource strings are at risk of clashing with a same-named type from another imported namespace. That can cause ambiguous-reference build errors. Every such file should keep picking up the web UI's resources, with no edits at each call site.

Right now this action file brings in Dravobex.ContentCentral.WebUI.Properties with a file-level using. It sits beside BusinessObjects, BusinessObjects.Web, the MaterialDesign namespaces and a static import of Core. All of these are searched at the same level. If any of them also exposes a type with the same simple name as something in Properties (probably the Resources class), every unqualified use becomes ambiguous or risks binding to the wrong type. The same pattern exists in many WebUI files: Action, ApprovalQueue, AddressBook, Api.Controllers, Signatures, WorkQueue, Users and others. So the fix has to be applied the same way everywhere.

I'll move the Properties using inside each namespace block. A using declared inside the namespace is searched before the file-level ones, so the web UI's own type wins and stays unambiguous. The alternatives are fully qualifying every reference or adding an alias in each file. Both touch far more lines and are easy to miss in new code.

The side effect is that any other name in Properties now also shadows outer imports. That still needs a look. The static usings stay at file level and are unaffected. A test should confirm that the project builds cleanly and that strings used here still come from the WebUI resource set.